The condition editor that filters on the complement of the picked days no longer lines up with its condition base class. Its overrides for building the filter expression, for deciding whether child leaves get added, and for saving nested property state carry names and signatures the base does not declare, so it either fails to build or its logic is never called. Sibling date/time editors have the same drift. The editor needs to hook into the base again, so that its Not-wrapped expression, its no-child-leaves rule and its save/restore ordering actually take effect.

Right now the editor has a `BuildNotExpression` override that returns `new Not( GetOrCreateInnerCondition().Tree )`. It also has an `IsLeafCondition()` method that returns false, and a `ResolveNestedProperties2` method. That last one writes its own state through `m_PropertyManager.SaveState`, then the base state one level deeper at slot 0, then the inner condition's managers at slot 1. The base class builds its cached tree lazily from a single abstract member and uses a boolean to decide whether child leaves get added. The editor's names don't match either of those, so they can't be hooking in.

I'll align the editor with what the base expects. The expression builder becomes the `CreateOperation()` override, because the base now fills `m_tree` from `this.CreateOperation()` and no longer from a `TreeProtected` property. The leaf decision becomes a `ShowAddChildLeaves` property getter in place of a method. The sibling editors are moving to the same two names: the date/time equal editor, the week-based editor and the day-level datetime editor all override `CreateOperation` and `ShowAddChildLeaves` now. Keeping this editor on its own names would just leave it broken. Renaming the overrides is less risky than adding adapter members to the base, and the siblings have already taken the same route.

The save path needs the most care. Since `ResolveNestedProperties2` doesn't override anything, the framework probably never calls it when saving. The `RestorePropertyManagers` override, though, reads own state first, then the base at `A_1 + 1` slot 0, then the inner condition at slot 1. A save that skips this editor's own layer would leave the stream out of step with that restore order. Renaming the method to `ResolveNestedProperties` makes the save and restore overrides true mirrors. Its body already calls `base.ResolveNestedProperties` explicitly, so the chain to the base stays intact after the rename.

The calls on `BuildContainerCollection()` for resolving, restoring, resetting dirty and setting dirty all pass an explicit `< int >` type argument. That looks wrong for a collection of property managers. I'll drop it and let the call bind from the `ref m_PropertyManager` argument. I still need to check the helper's actual signature, so I can confirm it resolves to the intended overload rather than some other one. The usings for `Converters`, `Data.Internal.Fields` and `FieldControl` probably aren't needed here anymore, so I'll remove them and let the compiler tell me if that's wrong.

On edge cases: `ShowAddChildLeaves` has to keep returning false. This editor wraps another condition, so it isn't a leaf, but its whole expression is the Not around the inner tree, and adding child leaves would change what it matches. The base clears its rebuild flag before it adds child leaves, and the inner tree comes through `GetOrCreateInnerCondition()`, so repeated reads should reuse the cached tree. Other files are moving from `PersistStyle` to `PersistableStyle.KeepOldValues`. I should confirm this editor's load path doesn't still refer to the old enum.

A test should check four things. First, the tree is a `Not` over the inner condition's tree. Second, no child leaves get added. Third, a save followed by a restore into a fresh editor brings back the editor's own managers, the base's and the inner condition's, with the set and dirty flags reported from every depth. Fourth, `ResetDirty` and `MakeSetDirty` reach the inner condition's managers as well as the base's.